In the store, picking a panel only sends each panel a message saying whether it is the shown one, and hiding all panels works the same way. Panel objects that do not handle that message stay active and visible. Showing one panel should leave only that panel active, and hiding all of them should deactivate every panel.

Right now `ShowPanel(index)` walks `_allPanelObjs` and sends `OnShowPanel` with `i == index` to each one. The method that hides everything sends `OnShowPanel(false)`. Both use `DontRequireReceiver`, so a panel with no receiver is never hidden. Showing a panel this way depends on every panel script hiding itself, which is fragile. The scene's objects are now built from code, so a panel may well come without such a handler.

I will set the active state directly, keeping the message so receivers can still react. Order matters because `SendMessage` only reaches active objects. In `ShowPanel` I activate the panel first, so the shown panel gets `true`. When hiding all panels, I send `false` first and deactivate afterwards, so each receiver still gets the message. One catch remains: in `ShowPanel`, a non-shown panel is deactivated before its message goes out, so its `false` probably never arrives. I still need to check whether any receiver depends on getting that `false`. A test should check that after `ShowPanel(k)` only panel k is active, that a panel with no receiver is hidden too, and that after the hide-all method no panel is active.